The trend CSV importer has tuning values hard-coded as bare literals: 1000 for the bulk-insert cache size and 100 for how many lines without a known data row are allowed before the import gives up. Other modules have the same habit. These values should live in one named, shared place so they can be read, reused and adjusted without hunting through logic.

Right now `TrendCsvImporter` uses the literal 1000 in two places that have to agree: the initial capacity of `_ImportCache`, and the check `_ImportCache.Count >= 1000` that sets `addedEntriesToDatabase`. If someone changes one and not the other, the capacity no longer matches the flush threshold. The format-detection guard `_ProcessedLines >= 100` is a separate magic number, and its meaning is only in a nearby comment. I'll move both to named constants in a shared import/export definitions holder, one for the bulk cache size and one for the unknown-rows abort limit. Both classes probably sit under `TrendSystem.IO`. I prefer this to a private const inside the importer so an exporter or another importer can use the same values. The same cleanup is underway elsewhere, for example the loader's 2200 ms notify interval and the schema default colour "#222222".

The comparisons stay `>=`, so behaviour is unchanged as long as the constants are 1000 and 100. The comment above the abort check still says "100 lines", so I need to check whether it should refer to the constant instead. The definitions holder must exist with these names. A test should confirm that a CSV with no recognised rows still throws `FileFormatException` at the same line count, and that flushing still triggers at the same cache size.